The comments report is hard to read because its two most-used helpers have cryptic names: one reads a string field from a comment, the other gives the comment's normalised status. The names tell a reader nothing and show up all over the sorting, the summary boxes and the row rendering, so every line needs a trip to the helper to decode. I want them renamed to say what they return, with the comments that mention them updated to match. The report's output must not change at all.

The report class reads comment fields through two small internal helpers. Gs takes a JsonObject and a key. It returns the string value, or an empty string when the key is missing, the value is null or the value is not a string. St returns the comment's status if that value is one of the entries in Order ("Open", "InProgress", "Resolved", "Rejected"), and "Open" otherwise. Nearly every line of the report calls one of them: the OrderBy/ThenBy chain, the per-state summary boxes, most table cells, the created-date parse, and Pic, which reads "snapshot" through Gs. Several comments also lean on St by name to explain why IndexOf is never -1, why the state needs no escaping, and why the StateNames lookup cannot miss.

Nothing here is broken. The trouble is only that the names carry no meaning. "Gs" and "St" make the long Append chains and the doc comments harder to follow than they need to be. I will rename Gs to Str and St to Status. They stay short on purpose. Str appears many times inside single long Append expressions, and a longer name like GetStringOrEmpty would push those lines further right without adding much. The doc comment above Str already explains the empty-string contract. Status reads naturally in phrases like "the state that Status returns" and "Status only yields values from Order". I considered turning them into extension methods on JsonObject, but that widens their reach beyond this class for no gain, so they stay internal static members with the same signatures.

This is a pure rename. The bodies stay as they are. Status still checks Order.Contains on the status string and falls back to "Open". Str still uses TryGetValue<string>. The sort keys, the High/Low/other priority mapping, the "Normal" fallback for an empty priority and the date formatting are untouched. I will update every call site, including the two calls inside Status itself and the one in Pic. I will also update the three comments that name St, so the prose doesn't point at something that no longer exists. Pic and Esc keep their names. Pic's name is at least suggestive, and I don't want this to sprawl.

What still needs a look: both helpers are internal, not private, so something else in the assembly, or a test project with access to internals, probably calls Gs or St directly, and those callers must be renamed in the same change or the build breaks. I also need to check that no other member or nested type in this class is already called Status or Str. A method named Status could otherwise collide or shadow something. In the related exchange code I'm doing the same kind of cleanup, renaming the opaque f0 and kx in the up-vector computation to along and up. That is also a rename only, with the zero-length guard and its fallback of [0, 1, 0] left as they are.

Edge cases are all about keeping behaviour the same. A comment with no status, or with a status outside Order, must still land in the "Open" box and sort first. A numeric "priority" must still read as empty and show as "Normal". A snapshot that is not a string must still yield no picture.

Tests should pin the contracts the names now advertise. Str should return "" for a missing key, a JSON null and a number. Status should return "Open" for missing and unknown values and pass through each value in Order. The documented ordering example, #1 Open/Low, #2 Open/High and #3 Resolved/High, should still come out as 2, 1, 3. A snapshot comparison of the generated HTML before and after would confirm the output is byte-for-byte unchanged.